The plane input screen's show/hide calls and the dive hint's altitude call offer only a single way of changing visibility. Other flows need a second mode, chosen per call. The introduction tutorial should keep behaving exactly as it does today after that choice exists.

Today IntroductionGameplayState calls SetThrottleButtonVisible(true) once the player stops accelerating. It calls SetOverlayVisible(false) and hides the "HoldDeviceHint" hint once the player accelerates. The introduction behaviours make similar one-argument calls for the overlay, the drop-bomb button, the steering buttons and IntroductionDiveHint.SetAltitude. These methods are about to take a second boolean, probably choosing between an animated and an immediate change or something close to it. Each introduction caller then has to say which mode it wants. I pass false everywhere in the tutorial so it keeps its current feel. I would rather make every caller explicit than add a default value, because a default would hide the decision at the sites that matter.

The same set of changes also swaps the camera's take-off offset check from FlyState.Initial to FlyState.TakingOff. That probably reflects a rework of the fly states, and it still needs a look to confirm nothing else depends on Initial. A test should check two things. The intro should still reveal the throttle button before the .4f delay. The overlay should still clear on the first acceleration, with the false mode in use.